Saving a fully transparent image as an .ico with generated variants does not work: the 8 bpp variants rely on a median-cut palette, and for such an image that palette comes back empty. The save should succeed and reopen as the same transparent image.

Right now MedianCutQuantizer leaves fully transparent pixels out of the counts. If every pixel is transparent, counts is empty, and the early check on counts.Count = 0 or NumColors < 1 returns an empty result list. The caller may add a transparent entry when it wants one. The icon path for 8 bpp variants probably does not add it, so it gets a zero-length palette and breaks. I will make the quantizer itself return a single Color.Transparent entry when counts is empty and NumColors > 0. That fixes every caller at once, and "transparent" is the honest palette for such an image. I keep the NumColors < 1 case returning an empty list.

Callers that add their own transparent entry could now end up with a duplicate on all-transparent input. That still needs a look. I will also update the class summary to describe the new behaviour. The test should build a 48×48 transparent canvas and generate variants at 48, 32 and 16 in 32, 8, 4 and 1 bpp. It should then save a copy as ICO, reopen it, and check that the layer count matches and that layer 0 equals a blank bitmap.